Exporting a grid to Excel produces a file Excel cannot open whenever a header, the caption, or a cell value contains an ampersand or an angle bracket, for example a column titled "R&D" or a caption like "Sales <2023>". The export builds SpreadsheetML by hand, so these characters break the XML. Users need the export to open in Excel no matter what characters appear in captions, column headers, multi-level header groups or cell data, and the text should appear in Excel exactly as it was typed.

The exporter builds its output by concatenating strings. The grouped header row inserts drSort["head"] straight into a Data element, the caption goes straight into a Row/Cell/Data, and each visible column's HeaderText is wrapped in td tags that are later turned into Cell/Data by the HTML-to-Excel-XML replacement pass. Cell values are treated somewhat, since str has "<" and ">" stripped before it goes into strCell. But a bare "&" is left alone in all of these paths, and the header and caption paths keep "<" and ">" as well. Any of these characters makes the XML malformed.

For headers and the caption I want a small private helper that replaces "&" first and then "<" and ">" with their entities, so the text shows correctly instead of losing characters. It has to return null unchanged, because HeaderText or the caption may be null, and string concatenation handles null as empty. Escaping the HeaderText before it is wrapped in td is fine because the later pass only rewrites the literal "<td>" and "</td>" tags, and escaped text can no longer look like a tag. For cell values I keep the existing removal of "<" and ">" so current output does not change, and add a "&" to "&amp;" replacement after the removals. That order matters little here because no brackets are left, but "&" must never be escaped after other entities have been added, or it would escape them twice.

A test should export a grid whose caption, grouped header, column header and cell value contain "&", "<" and ">", then check that the result parses as XML. It should also check that headers and the caption keep those characters as entities, and that in cell values the brackets are stripped while the ampersand comes through.